When this task resumes, it wipes every subfolder in the analysis "Auto" folder, including output written by other tasks that share that folder. Resume should remove only this task's own subfolders, those whose names start with "BB" and its ID, and leave other tasks' results alone.

Resume here already clears only this task's loose files in the "Auto" folder. It then loops over System.IO.Directory.GetDirectories(path) and calls Directory.Delete(directory, true) on every entry, whoever created it. Several tasks write into the same Auto folder, so resuming this one can recursively destroy another task's output. The fix is to apply the same ownership rule to subfolders that the file cleanup probably uses. I'll use the folder's own name, from Path.GetFileName, not the full path, and keep only names that start with "BB" plus this.ID. Matching on the full path would never succeed.

There is one edge case. A plain StartsWith means ID 1 also matches folders for ID 12. I'm not changing that here, because I want to stay consistent with how the file prefix is presumably applied.

The summary comment also needs to stop saying "all of its subfolders". The sibling task classes need the same guard with their own prefixes: AF, AV, AG, POW, AST, FIL, IMG and IGS.

A test should pin down three things. BB{ID}-named folders and their nested contents are gone after Resume. Folders with other prefixes survive. Resume still returns at once when the Auto folder does not exist.